The 32-pixel tile size is hard-coded as a literal in many places, including tile lookups in the moveable code, weapons, map rendering and screen drawing. The live NPC cap also reuses the tile-size constant. Tile size should come from one place, and the NPC cap should be independent of it, so that changing either one does not silently break the other.

Right now this moveable works out TileX and TileY by flooring Position.X / 32f and Position.Y / 32f, once when the position is set and again after each integration step. The comment even admits that the 32 assumes 32-pixel tiles. The same literal shows up in the weapon constructors, the tile bounding box, map rendering and the screen's draw code. World already has UnitToPixel, and it is used as the NPC spawn cap, so the tile size and the cap are tied together by accident. I'll replace every 32 with World.UnitToPixel. I keep Math.Floor so that negative positions still fall into the right tile instead of rounding toward zero. UnitToPixel is an int, but X and Y are floats, so the division still happens in floating point. The 16-pixel tileset source size is a separate value and stays as a literal.

In World, the spawn checks get their own MaxNPCs cap. The spawn positions can use UnitToPixel because those values really are tile-to-pixel conversions. A test should check that a negative position such as -5 maps to tile -1, that a position exactly on a tile boundary maps to the next tile, and that the spawn cap no longer changes when the tile size does.